The target-selection switch names its working lists filterRole2 through filterRole7, one number per case. These names say nothing about what the lists hold, and they read like steps in a chain built on filterRole, though each case only filters filterRole once. This makes the selection logic harder to read and review, especially since the cases are nearly identical. Give each case's list a clear, shared name that says it holds the roles a pick may be drawn from. Which targets are chosen, and how, must not change in any way.

Today each branch of the switch, from Self_Random/Self_Single through All_Single_ExceptSelf, builds its own list. The numbered name goes from filterRole2 to filterRole7. Each list is filled from filterRole. Depending on the case, that means filtering by the caster's side (the IsAlly and isCharm test), by IsDeath unless canSelectDeathRole is set, and sometimes by excluding role itself. Then, if the list is non-empty, it draws selectCount targets into record.Targets. With randomTarget it rolls a fresh index per pick. Otherwise it rolls BattleHelper.RandomRange(0, Count) once and adds that same entry selectCount times, which the existing comment in the Self case notes.

The numbering is the whole problem. It makes a reader think filterRole3 depends on filterRole2 and so on, when every list is independent and derived directly from filterRole. The lists all play the same role: the pool a pick may be drawn from. One name, candidates, says that, and using it in every case makes the six blocks visibly parallel. That helps when comparing them for differences in their filters.

Reusing one name across cases is legal here because every case body sits in its own braced block. So each candidates is a separate local in a sibling scope. The one C# rule I have to respect is that a nested local can't share a name with a local or parameter in an enclosing scope of the method. Before settling on candidates I still need to check that the rest of the method doesn't declare that name above the switch or in some outer block. If it does, the compiler rejects it and I'd pick another name. The loop variable i is already redeclared per block the same way, which suggests the pattern is fine.

I'm deliberately not merging the six blocks into a shared helper, even though the drawing code is identical in each. That is a bigger structural change with more room to alter behavior, such as the order of RandomRange calls. The brief is readability without behavioral change. A pure rename keeps every filter predicate, every null and Count check, and every call to BattleHelper.RandomRange exactly where it is. So the random stream is consumed identically. The single-index-reused behavior in the non-random branch is also untouched by this. Whether that is intended is a separate question worth raising on its own rather than folding into a rename.

Edge cases are mostly about not slipping while renaming. Every occurrence in a block has to change together: the declaration, the assignments from Where(...).ToList(), the AddRange in All_Random, the Add calls in the loops in All_Single and All_Single_ExceptSelf, the null/Count guard, and both index uses. A missed reference either fails to compile or, worse, could bind to a same-named variable elsewhere. The compiler catches the former, and the scope check above rules out the latter. Nothing outside these case blocks refers to the numbered names, since they are block-local, so no other file needs to change.

For testing, the point to pin down is that selection output is unchanged. With a fixed seed or stubbed BattleHelper.RandomRange, each ETargetSelect mode should yield the same record.Targets as before. That should hold for both values of randomTarget, with and without canSelectDeathRole, for the charmed versus uncharmed caster, and when the candidate pool is empty, where no targets should be added. A clean build is the other real check for a rename like this.